On the ID card screen, when the back-of-card images for a member cannot be loaded, that member can end up showing the back of the card from the member viewed before. This is wrong and misleading, since it shows another person's card. The front card images should also be clearly marked as the front face, so the front and back can be told apart. Members also need a way to request a printed copy of their ID card from this screen, with the server's reply shown to them.

Today, when the back-image request for a member number fails, the error branch hides the image, shows the text message and stops the busy bar. It leaves `BackImageStringArray` untouched. That property is shared across members, so it still holds the array from the previous member number. The caching step that follows only checks that the array is not null and that `BackImageDataMapMemberList` has no entry for the key. So it stores the old member's back images under the new member number. From then on, that member shows someone else's back face. The simplest fix is to reset `BackImageStringArray` to an empty array in the error branch. The cache then stores an empty list for that member and no back face is shown. I update the comment above the caching step to say this, because the current comment describes the bug. I prefer this to skipping the cache entry on error, because the rest of the flow already expects a cached list per member number.

When building the MCU front-card model, I also set `ImageFace = ImageFace.FrontFace`. That way the front image carries its face explicitly and does not depend on a default. I should check where the `ImageFace` type lives.

For the printed-copy request, I add an async method on this view model. It builds an `APIService` with `APIHelper._ezbBaseUrl` and the stored access token. It formats the request path with the member number and calls `Get<object>`. It shows the reply text as is in an alert. If the reply is null, it shows "ID card request server is down. Please try again later." This needs a `VeldaNo.Services` import for `APIService`. `APIHelper._idCardRequestCopy` and the page's button wiring still have to exist elsewhere.

Tests should check three things. A failed back fetch after a successful one caches an empty list for the new member. Front images are tagged as the front face. A null reply to the request shows the fallback message.